In SettingController, a couple of string checks are written as negated equality, such as !(key == "bgm"), which is awkward to read. They should say the same thing more directly, so the settings-loading and config-value code is easier to follow, with no change in behaviour.

Two places in SettingController compare strings through negated equality. The loop over json.keys skips "bgm", "se" and "board_type" before calling SetConfigValue. Past its earlier return of input.text, the config-value getter returns string.Empty unless k is "board_type", and in that case it returns the index from BaordSpriteTabs.GetIndex(). The double negation works correctly, but each condition has to be read twice to see which branch runs. For strings in C#, !(a == b) and a != b mean the same thing, null included, so I can write each test with != and behaviour stays exactly as it is. I leave the ternary's branch order alone instead of flipping it to a positive test, so the returned values stay plainly in their current order.

The misspelled BaordSpriteTabs name is odd, but renaming it would reach other code that still needs checking, so I leave it. Nothing else needs to change. A test should confirm that "bgm", "se" and "board_type" are still skipped when loading settings, and that, past the input.text return, "board_type" alone returns the tab index while other keys get an empty string.